The minimum-width property for the text boxes is exposed under the odd name `Text_boxes_min_width1`, and it raises its change notification under that same name. Bindings and callers should be able to use the plain name `Text_boxes_min_width` and still get change notifications for it.

Today `Text_boxes_min_width1` computes its value as TEXT_BOXES_DEFAULT_MIN_WIDTH plus Slider_size_added_value. The setter stores into `text_boxes_min_width` and calls On_property_changed with "Text_boxes_min_width1". The trailing "1" is unclear and clashes with the naming of the backing field and constant. I'll rename the property to `Text_boxes_min_width`. The notification string must change in step, because a binding listens for the exact property name, and a mismatch would silently stop updates. I'm keeping the getter and setter logic as they are. The doc comment still says the getter returns 60 plus the slider value, so I'll have it name the constant instead.

Any XAML bindings or code that refer to `Text_boxes_min_width1` still need a look. They have to switch to the new name, or they'll break at compile time or, for bindings, quietly at runtime. Probably other code raises change notifications with the old string too, and that needs checking. A test should pin down that setting the property raises PropertyChanged with "Text_boxes_min_width". It should also check that the getter equals TEXT_BOXES_DEFAULT_MIN_WIDTH plus Slider_size_added_value.